In JMButton's pulse animation, the local holding the sine value is named `_check`. It reads like a validation flag rather than the oscillation it holds, which makes the scaling math harder to follow. Give it a descriptive name. Behaviour must not change.

In the pulse update, frameNo advances by PulseSpeed each time. The code takes Mathf.Sin of (frameNo % 60f) / 20f and stores it in a float called `_check`. It then adds that value divided by PulseScale to defaultSize.x and defaultSize.y, and leaves z alone. The existing comment explains that the phase covers 0–3 radians and the offset ranges from about 0 to 1/PulseScale. The name `_check` doesn't match that explanation. The leading underscore also hints at a field or a discarded value rather than an ordinary local.

I'll rename it to `sine`, which says exactly what it holds and fits the comment. I'm leaving the expression, the wrap at 60, and the divisor untouched, so the scale output stays identical. The variable is local, so nothing else in the file or project refers to it. A test, if anyone wants one, only needs to confirm that localScale matches the previous values for a given frameNo.